The entity name check, which says whether a name may be given, only accepts a List<string> of sibling names, so callers holding arrays or other lists must copy them first. Its kind-of-entity enumeration lives in a separate data namespace and has no value for an entity whose kind is not known yet. The takeoff list work also needs the pixel width of the widest of several strings in a given font, to size UI to its text. The check should take any list, its kinds should sit beside it and cover the unknown case, and that width should be easy to get.

Today CheckName in EntityNameValidator takes a List<string> of sibling names and a NameType. That NameType is declared in Autodesk.Takeoff.Common.Data, beside the entity kinds, and offers only None, Group, Item and Object. The list parameter is narrower than the check needs, since it only reads the sibling names. The enum's placement also ties the validator to that data namespace.

I am widening the parameter to IList<string>, which List<string> and arrays both satisfy, so existing callers keep compiling. I am moving NameType next to the validator and adding Undefined after Object, so None, Group, Item and Object keep their numeric values. The data enum is gaining its own None and Undefined members in the same move, so leaving NameType there would put two sets of like-named kinds in one namespace. Every file that uses NameType through the old namespace will need the new using, and that still needs a look across the project. I also need to check how CheckName treats Undefined. It probably falls with the kinds that skip the sibling check, since only groups and items are compared.

For measuring text I am adding a small helper with a shared instance. It takes a font and either an IList<string> or params strings, and returns the largest TextRenderer.MeasureText width. A null entry counts as empty, and no strings give 0. The params overload forwards by casting the array to IList<string>, so both paths share one loop. Tests should cover CheckName given an array, the widest string winning, a null entry, and empty input returning 0.